Some of the level loader's code carries clutter that makes it harder to read. The transition coroutine copies its rate through a throwaway variable, and the recursive child lookup wraps a result that is already a GameObject in a redundant property access. The wanted outcome is simpler code with identical behaviour.

Right now the transition computes `rateAux = 1 / (duracion3)` and then immediately copies it into `rate`, which is the only variable the loop uses. In `Buscar`, the recursive call already returns a GameObject. Returning `result.gameObject` therefore just gives back the same object. Neither indirection does any work. They only make a reader wonder whether something subtle is going on. I'll compute `rate` directly, drop the temporary, and return `result` as is. The `Time.timeScale = 1` reset and the `t < 1.0f` loop stay untouched, so the transition still runs over `duracion3` seconds.

This is part of a wider tidy-up. The ball animation script gets the same rate simplification in `CambiarSize`, and elsewhere in that script `Destroy(scriptM.gameObject.transform.gameObject)` becomes `Destroy(scriptM.gameObject)`. Nothing should change observably. A check worth pinning down is that `Buscar` still finds nested children and returns null when nothing matches. If `duracion3` is zero, the division misbehaves exactly as it did before.